The in-memory DataSet DAO for marking items no longer fits the current marking-item DAO contract, and its sibling DataSet DAOs for marking papers and assessments have the same gap. This blocks the DAL from building and keeps the new SQLite-backed marking store tests from running. The DataSet DAOs should satisfy the interfaces again. Entity-level operations such as inserting or loading marking items should clearly report that they are unsupported on an in-memory dataset, as the Testing and Unit DataSet DAOs already do. Deleting and counting items by a paper's units should keep working.

This DataSet-backed marking-item DAO handles the paper-scoped operations. The delete first collects the unit SIDs for a test paper, then removes the matching rows from WELSAVIO_CBM_MARKING_ITEMS through DeleteRecordsByStringFields. The count does the same through LoadRecordCountByStringFields, using FindMKUnitSIDsByTRPaperSID. In both, the filter is one DataFieldValue<string> on the UNIT column that holds several SIDs, and it is passed bare. The matching interface probably now also declares entity-level members: InsertMarkingItem, DeleteMarkingItemsByTRPaperSID, DeleteMarkingItemsByMKPaperSID, LoadMarkingItemsByMKPaperSID and LoadMarkingItemsByUnits. The new tests call InsertMarkingItem on the item DAO the SQLite factory returns, so the contract clearly carries it. This class provides none of them, so it cannot satisfy the interface.

I could implement those members over the DataSet tables. The existing convention points the other way, though. The Testing and Unit DataSet DAOs treat entity operations as not applicable to an in-memory dataset. So I'll add each member as a stub that throws NotSupportedException, with a short summary comment saying it follows those DAOs. I'll give the marking-paper and marking-assessment DataSet DAOs the same treatment for their new members. That keeps the failure explicit instead of silently returning empty results.

While I'm here, the two field-based helper calls need their single DataFieldValue wrapped in an array. Their current signature probably expects a collection of field values, not one value. The calls keep the same meaning: one UNIT field matched against many SIDs, which is why the comment prefers the multi-value form over DeleteRecordsByStringField. I'll also drop the two using directives for the ADONet and CBM Util namespaces, which this file appears not to need any more. That is worth confirming at build time. One edge case still needs a look: what the helpers do when FindMKUnitSIDsByTRPaperSID returns no units. I'm not changing that behaviour.

A test should pin down that each new DataSet member throws NotSupportedException instead of returning a default. It should also check that deleting and counting by test paper still cover exactly the rows whose UNIT is among that paper's units. The SQLite marking store tests exercise the real entity implementations, so they should now be able to build and run alongside this.